The bulk-copy client still drives its three load paths (from a data reader, from an array of DataRows, and from a DataTable filtered by row state) through the driver's own record accessor classes. Those classes duplicate the row-source abstraction now kept in the shared MiviTra.Common library, and the Database.Common reader accessor is being retired. Bulk copy should read rows through the shared library's data sources instead. Callers should see the same behaviour: same rows sent, same column mappings, and the session still locked for the whole load.

Today each bulk-copy overload builds a RecordAccessor subclass. The reader path builds a DataReaderAccessor from the reader and the schema kind returned by DataUtilities.DetectReaderKind. The array path builds a DataRowArrayCursor, and the table path builds a DataTableRowCursor with the requested rowState. Each then takes a lock on conn.Session, streams rows through WriteRow, and calls drd.Reset() in a finally block. The accessor hierarchy in Database.Common is being taken apart (the reader accessor's Read override that counted ReadCount goes away), so this file has to move to the replacement hierarchy. Otherwise it depends on types that no longer behave as before.

The smallest change is to swap the declared type to the shared DataSourceBase, construct the matching source for each overload (reader with schema, row array, table with row state), and pull in the MiviTra.Common namespace. WriteRow changes only its parameter type. I leave the locking, ValidateConnection, colMappings.WritingToServer and the write loop alone, so the wire traffic stays the same. I won't build an adapter that wraps the new sources in the old RecordAccessor, because that keeps the hierarchy we are trying to drop.

The base's end-of-load hook in the finally block is named CheckLicense rather than Reset. I still need to confirm it does the cleanup Reset used to do, especially after an exception in the middle of a copy. I also need to check that row counting still happens now that the Read override is gone. Tests should cover all three overloads: the reader path with each detected schema kind, the table path honouring rowState, and an empty source. They should also force a failure partway through a load and check that the finally path still runs and leaves the connection usable.